A flat data source whose level is set to disallow null data members can break on a live update. When an item with no value for that level (for example a sale with no region) is removed from the bound observable collection, applying the live update fails instead of producing a new result. The outcome should be that removing such an item just updates the result quietly: the row axis keeps its real members, such as North and South, and existing cells keep their values. This matters because live collections often hold incomplete records, and removing one should not break the pivot view.

When a live update is applied, the flat data code groups the changed rows by member unique id for each level. For each group it calls DataTableMetadata.GetMemberMetadata(memberUniqueId) and then reads memberData.Member.UniqueName to ask the level for the member. A row with no value at a level gets the id Int32.MinValue. When the level's AllowNullDataLevelMember is false, no member is made for those rows, so probably no metadata is kept for that id. GetMemberMetadata then returns null, and reading memberData.Member throws.

The fix I want is small and local. If the metadata is null, I treat the group the same way as a group whose member the level cannot find, and skip it. I add a null check before TryGetMember and a comment that says why Int32.MinValue rows have no metadata. I could make GetMemberMetadata return a placeholder, or build null members even when they are not allowed. Both would change how the axis looks, because a member the user asked to hide would come back. Skipping fits the meaning of the setting: those rows were never on the axis, so removing them changes no tuple. I still need to check whether other callers of GetMemberMetadata have the same problem, but I will keep this change to the live-update loop.

For the test, I bind an ObservableCollection of sales plus one Tea sale with no Region. I add a Region hierarchy descriptor whose only level disallows null members, and wait for the first result. Mono's WindowsBase does not hook the connection settings to CollectionChanged, so I attach OnCollectionChanged myself by reflection. I turn off AutoUpdate and call ApplyLiveUpdates on the UI thread, so any exception reaches the test and not the dispatcher loop. I remove the item and keep applying until ResultChanged fires.

The test should check three things: a new result is actually raised, the row captions are exactly North and South, and North/Tea still sums to 5. That shows the removed row left the real members and their totals alone.